The view models call the media service's photo download under two different method names and pass two different media-type enums. The code is inconsistent and probably no longer builds. Every caller should use one download method and the shared media type from JalvoTro.Shared.Enums, so the view models compile and behave the same way.

In this view model, when the header image is not a user image, the code resolves MediaService and awaits GetZaldevanPhotoData with ZaldevanMediaType.Thumbnail. It then sets HeaderImagePath under FileManager.GetZaldevanDataPath(). Other view models already call GetAnglrPhotoData, but they pass AnglrMediaType, while others call GetZaldevanPhotoData with ZaldevanMediaType, so the call sites don't agree. I'm settling on GetAnglrPhotoData as the single method and ZaldevanMediaType as the single enum. That way this file only needs the method name changed, and the Thumbnail argument stays as it is. I'm not adding an alias, because that would keep both names alive.

The data path call is left as it is here, and I'll check that it matches where GetAnglrPhotoData writes the file. The PelraRio.Extensions using looks unused, so I'll drop it after confirming nothing in the file depends on it. Every other caller across the view models needs the same rename, including the hidden ones. A build is the main check. A test could also confirm that the Thumbnail type reaches the service and that HeaderImagePath is set after the await.